Two powers misbehave. Tapping a frozen candy with the Glacier Maker does nothing, and the power only removes ordinary candies. The ice lesson expects the tapped candy's ice to be broken. The cookie man power removes any candy it is tapped on, when it should turn a cookie into a cookie doll. A line through a cookie only retags it: the cookie stays on the board and no new cookie appears. A power whose targets are all gone can also leave the board waiting forever. Each power should act only on its own targets and count toward its order, and an unusable power should be given back.

Today OnBoardTap ignores any tap unless the cell holds a candy and IsCandyBlock is true. Every power goes through that one check. For the Glacier Maker (4), the cells it should hit are frozen candies with block type Key_Off. Those probably do not pass IsCandyBlock, so tapping one does nothing. If the tap does get through, the general branch of the use coroutine removes the candy, which is the wrong effect. The cookie man (11) accepts any candy and removes it, with no check that it is a cookie (tag "24"). startTapToGeneratePowerAnim already marks the right cells for each power, so the tap handling has fallen out of step with what the player is shown.

I want one predicate, PowerWorksOn, that matches those marks. For power 4 the cell must be Key_Off. For 11 it must be a candy block whose candy is tagged "24". Every other power takes any candy block. I keep the swapPowerCell check ahead of it, so a second tap on the first swap cell is still ignored. When a tap lands on a cell the power cannot work on, I skip it, unless no cell on _BlockList satisfies the predicate. In that case I clear chosenPower, set isPowerInUse to false, and run endTapToGeneratePowerAnim. The power is handed back without its count going down, because only the use coroutine spends it. Without this, a power with no targets left would trap input.

For the Glacier Maker, the ice should break all at once and the candy should stay put. I loop DowngradeBlockEnergy while the cell is still Key_Off. Before each call I remove the cell from downgradedBlocks, because that list probably guards against downgrading the same cell twice in one turn, and that would stop a two-layer freeze after the first layer. Then I add the cell to affectedBlock and run CheckAllAffectedColumns, as the swap branch does. I chose this over adding the cell to the matched blocks, because that would destroy the candy the player meant to free. I also need to check that the Key_Off value in BlockType matches what the level files store, so that frozen cells actually load as Key_Off.

For cookies, ConvertToCookieDoll currently bumps objACounter and retags the candy "0". I will have it put the cookie into the matched blocks, so it leaves with the line and still counts once. When a line of four or more passes its first candy as other, that candy becomes the next cookie. I stop its iTween, set it back onto its block's position, tag it "24", and give it the cookie sprite for its colour. The power path calls the same method on the tapped cookie before removing it, so the power and a line count toward the order in the same way. The level reader needs to place cookies from a Cookies element, using the same tag and sprite naming.

The doc comments on OnBoardTap and the use coroutine should describe these rules, so the behaviour of each power is written down next to the code.

Tests should cover the following. A Glacier Maker tap on a plain cell leaves the power waiting and the ice untouched. A tap on a two-layer frozen candy leaves the cell EMPTY with the same candy object, leaves the neighbouring frozen cells alone, and takes the count to 0. The ice lesson should end with its cell EMPTY. A line of five through a cookie should raise objACounter to 1, take the cookie off the board, and tag the line's first candy "24". The cookie man on that new cookie should then complete an order of two and spend the power.